On first start, when no settings file exists yet, the launcher should ask for the server address in a setup dialog before it does anything else, including checking the server. The settings dialog also needs test coverage: forgetting the update key, refusing bad addresses, and saving the other fields. Today the tests have no way to get past modal dialogs, so none of this can be tested.

The test helper class `Ui` can pump the message loop until a condition holds (`Pump`) and read private members by reflection (`Get<T>`). It cannot respond to a dialog. `ShowDialog` blocks the test thread in a nested message loop, so a test that triggers the first-start setup from `Shown`, or calls `ShowSettings` directly, would hang. Nothing can run on a second thread, because WinForms controls belong to this thread. A WinForms timer is different: it still ticks inside the nested loop. So my plan is to have a timer poll `Application.OpenForms` and take the last modal, visible form as the top dialog. Each new dialog gets the next step from a list of actions, and the timer stops once the steps run out.

The tricky part is deciding when a dialog counts as new. Right after a step runs, the same form is still on top until its click is processed, so I skip it then. But the settings form can come back to the top after a refusal message closes, and that case has to count. So I record when the last answered form stops being visible. The button click is posted with `BeginInvoke`, which makes the next dialog open after the tick returns rather than inside it. A button that doesn't exist throws, so a test fails clearly instead of hanging. `Find` only walks a form's direct controls, and that is probably enough for these dialogs. The launcher's `Shown` handler also has to open setup when the config file is missing. The tests should check four things: setup appears while the status still reads "Server: checking..." and the ping timer is off, the host is saved, a forgotten key is gone from the file, and every bad address gets the same refusal text.